In BlockGrid, GetVaildDustManPoints builds its result in a local named false_bottoms. That name looks copied from other code and says nothing about what the list holds, which is grid points where a dust man can go. The variable should be renamed so the method reads correctly, with no change in behaviour.

GetVaildDustManPoints walks every cell from 0 to Coordinate.width and 0 to Coordinate.height. It collects a Point for each cell whose layers entry is non-null, has info.layerType equal to LayerType.NONE, and holds an extant block according to IsExtantBlock. Then it returns the list. The logic is fine. The problem is the local variable false_bottoms, which probably comes from a similar false-bottom helper. It suggests the method returns something it does not, and that misleads anyone reading or changing the dust man code.

I'll rename the local to dustManPoints at its declaration, at the Add call and at the return. It is a local, so nothing outside the method is touched. The method signature, the loop bounds, the condition and the returned contents stay the same. The odd spelling "Vaild" in the method name I'm leaving alone, because renaming a public method would mean updating its callers. There is no behaviour change, so no new test is needed.